The battle log line for a shell hit only shows raw prefab names with "(Clone)" stripped. It can't tell a tank shell from an artillery shell or a plane's bomb, and it doesn't say whose base was hit. The log should describe both the shell and the target in readable terms.

Right now `hit` logs the shell's object name and the target's name, or "the ground" when there is no target, with "(Clone)" removed. Those are prefab names, not game terms. So the log can't show what kind of projectile struck, and a base hit doesn't say which side's base it was. The shell already carries the facts I need. A `ShellSPG` component marks artillery, and its `isPlane` flag marks the plane's bomb. A shell without that component is probably a tank's. A `Base` component's `team` tells me the owner, with team 1 being the player's.

I'll work out a "from" phrase and a "to" phrase from these components and log them together. The following branch that sends `OnTriggerEnter` stays as it is. A null target still reads "the ground". A non-base target falls back to `target.name`, which no longer strips "(Clone)". A test should cover all three shell kinds and both base teams.